The master-screen tests each spell out the same steps to add a record: click New, type the master's values, click Save. The add-then-edit and add-then-delete tests repeat this verbatim. The add step should exist once, so a change to how a record is added is made in one place.

Right now, two tests in this class each open a ScreenDriver for a screen name and then inline the same three steps. They click "New", call Enter with the master and master.Values, and click "Save". One test then runs AssertStored and goes on to "Edit". The other answers the prompts with YesThenNoAtLast and clicks "Delete". The duplication is small, but it is the shared setup for both flows. If the add sequence ever needs another step, such as answering a prompt or waiting, both copies have to be kept in step by hand.

I'll pull the sequence into a private static Add(ScreenDriver, Master) helper next to Enter and AssertStored. It always uses master.Values, because that is what both callers pass. I'm keeping it a plain helper rather than folding AssertStored into it, because the delete test does not assert the stored row after adding. The behaviour of the tests must stay the same. They should still add, store and edit or delete exactly as before, so running both tests unchanged is the check.